The PDF report's chart image comes out wrong or fails to load, because the JPEG data is read back from the wrong place in the stream. Also, a report whose start and end dates fall on the same day breaks the date axis. Both cases should render a correct chart.

The code saves the bitmap from CreateImageGraphics into the stream as JPEG and then calls XImage.FromStream on that same stream. After Save, the stream's position sits at the end of the written bytes, so the image read starts at the end and finds nothing usable. The existing comment already says the bytes must be written before XImage reads them. What is missing is rewinding the stream. Setting stream.Position to 0 right after saving is the simplest fix. Copying into a fresh MemoryStream would also work but is unnecessary.

The date axis divides the 940 px plot width by countDays, the whole days between StartDate and EndDate. When both fall on the same day, countDays is 0 and px1Day becomes infinity. The label loop still runs once for i = 0, and positions computed from px1Day probably go bad. Clamping the divisor with Math.Max(countDays, 1) keeps the loop as it is and gives a single label. A negative range is not handled by this. Tests should cover a multi-day report whose image actually decodes, and a same-day range that draws without an infinite per-day width.